The content-area repository does not build against the callers. They test for a diagram (graphic view) entry kind that the entry type enum lacks. The view-type-to-entry-type map also names the table view type differently from how the rest of the code spells it. Both need fixing so the project compiles and diagram entries can be told apart.

Today the nested entry type enum ends at CustomView = 10, and nothing in it stands for a diagram. The callers check for a Diagram entry, so I need a real member for it. I append Diagram = 11 rather than aliasing an existing value such as View or CustomView. A diagram is its own kind, and an alias would make those checks match unrelated entries. Appending also leaves every existing number unchanged, which matters if these values are stored anywhere (that still needs a look). The static _viewTypeToEntryTypeMap keys on AlfaViewType.Table, but other code now refers to AlfaViewType.TABLE. I rename the key and keep its target, EntryType.View, so lookups behave as before.

One edge case: the map is built with a collection initializer. If TABLE turns out to be an alias sharing a value with another key, type initialization throws on a duplicate key, so I should confirm its value. Whether some view type, such as GraphicView, should map to Diagram probably still needs deciding. A test should pin that the TABLE lookup returns View, that the map initializes cleanly, and that Diagram is distinct with value 11.